The two text-changed handlers that keep ImporteUnitario and ImporteTotal in sync are hard to follow. They parse the entered text twice, once through TryParse and again with decimal.Parse, and they use throwaway names like a and b, so it is unclear which value is the unit price and which is the total. Tidy them so the intent reads plainly. Behaviour must not change: recalculating from Cantidad, rounding to two decimals, and trimming input that has more than two decimal places all work as before.

Right now each handler checks the new text with decimal.TryParse, then throws the result away. The unit-price handler writes into a variable it immediately overwrites, and the total handler uses a discard. Both then call decimal.Parse on the same text. After that, a holds whatever the user typed and b holds the derived value. In the unit-price handler a is the unit price and b is a times Cantidad. In the total handler a is the total and b is the unit price, or zero when Cantidad is 0. The same letters meaning opposite things in two neighbouring handlers is how mistakes creep in.

I'll keep the value TryParse produces and name it for what it is: unitario in one handler, total in the other. The derived value takes the other name, and the second Parse goes away. Both parses use the same current-culture rules, so the parsed number is the same. I'm not touching the scale check through BitConverter.GetBytes(decimal.GetBits(...)[3])[2] > 2 or the Math.Round(..., 2) calls. Only the variable they read gets renamed. The zero-Cantidad guard and the else branches also stay as they are. In the same spirit, some unclear names in other views get renamed too: a tapped ProductoInventario is now called producto, and the ImagenPage being pushed is now imagenPage.

A test should check that the output stays the same. Entering a unit price should set the total to price times Cantidad, rounded to two places. Entering a total with Cantidad 0 should give a unit price of 0. Input with three or more decimals should get rounded back into its own field. Unparsable text should still go to the else branch.